The cost breakdown entity in ProductItemStructures cannot record whether a cost is an overhead. The breakdown's data access reads and stores that value, but the business entity has nowhere to keep it, so the information is dropped when a breakdown is loaded and is lost again when one is copied. We want each cost breakdown to carry the overhead status it was loaded with, let callers read and change it, and keep it through copies. Then overhead costs can be told apart from other costs and are saved back unchanged.

Right now the breakdown entity's constructor takes and stores the work type name, the cost definition, whether the cost is a material adder, the source type, the labor cost category and so on. It has no overhead value. Every field goes through a getter and a setter that call Set, probably to raise change notification. The copy routine copies those fields one by one onto the new item. So whatever the DAC reads about overhead has nowhere to go on the entity.

I'll do the same as with _isMaterialAdderCost. That means a private bool, a constructor parameter placed right after isMaterialAdderCost, and a public IsOverhead property whose setter goes through Set so change tracking stays consistent. The copy routine also has to set copiedItem.IsOverhead, or copies quietly lose the flag.

I'm making the parameter required, not defaulted. The IsPurged parameters on the transaction and structure constructors are optional and sit at the end. This one goes in the middle next to a related bool, so every call site has to be updated. That's the point: no caller gets to skip it. It also brings a risk. Two adjacent bool parameters can be swapped without the compiler catching it, so I need to check each call site, the DAC's reader above all, to make sure the arguments are in the right order. A test should build a breakdown with isOverhead true and isMaterialAdderCost false, then the reverse, and check that each property reads back correctly. It should also copy the item and check that the copy keeps IsOverhead.